The backing fields for the agree and disagree counts in this flat reply form are named inconsistently with their neighbours, and one is missing an explicit access modifier. They should match the style of the surrounding fields, such as smiles, so the class reads uniformly and is easier to maintain.

The Smiles, Agrees and Disagrees counts in this class follow one pattern: a private field, a public write-only ...Impl setter, and a protected override getter that returns the field. Smiles uses a plainly named private field `smiles`. Agrees and Disagrees break the pattern. Their fields are `agreesBt` and `disagreesBt`, and the suffix is unclear. `disagreesBt` also has no `private` keyword. It is still private by default, but it looks different from the rest. I'll rename them to `agrees` and `disagrees`, mark both explicitly private, and update the setter and getter bodies that refer to them.

This is a pure rename with no change in behaviour. The fields are private, so nothing outside the class can see them, and the public `AgreesImpl`/`DisagreesImpl` setters and the overridden `Agrees`/`Disagrees` getters keep their names and signatures. Other members in this file might still refer to the old field names, so I'll search the file before building. A test only needs to confirm that a value set through each ...Impl setter comes back unchanged from the matching getter.